The main menu is missing several actions that already exist behind the scenes. A client, supplier or article card cannot be printed from the menu. A supplier, a quote or an invoice cannot be deleted from it. An "autre règlement" (a payment with a miscellaneous third party) can be created but not reopened to correct it. Users have to go through other screens or cannot do these things at all.

Please add these entries to the relevant menus. Each should pick the record the same way as the neighbouring entries, and should report clearly when the record asked for does not exist.

Right now frmPrincipal builds each menu with Rubrique and Entree. The Clients entries "Modifier" and "Supprimer" already follow a pattern. They create a ClsClient, call SelectionnerClient, and if a client is chosen, act on ClientEnCours.Client_ID. Fournisseurs has "Modifier" and "Ajouter" but no delete. None of the three reference menus offers printing. Factures can create and modify but not delete. Devis has its own way of choosing a record through Devis_Choisir. That function reads the number of the last quote with "SELECT TOP 1 DEVIS_Num FROM DEVIS ORDER BY DEVIS_ID DESC" and offers it in an InputBox. It then looks up DEVIS_ID for the typed number and shows "Le devis … n'existe pas !" when nothing matches.

Most of the new entries are straightforward copies of the selection pattern. Clients, Fournisseurs and Articles each get "Imprimer une fiche", which calls Imprimer with the selected ID. Articles uses Selectionner and then Art.Art_ID. Fournisseurs gets "Supprimer" through SelectionnerFRS, and Factures gets "Supprimer une facture" through SelectionnerFacture. The business rules behind these calls probably live in the Supprimer methods themselves: the confirmation prompt, deactivating the supplier, and refusing any quote or invoice that is not the last one issued. I should check that each method exists with the signature I am calling. "Supprimer un devis" reuses Devis_Choisir exactly as "Ouvrir un devis" does.

The awkward one is "Modifier un autre règlement". There is no selection window for miscellaneous payments, and the closest model is the quote prompt. So I ask for the libellé and offer the most recent one. I join REGL and REGLDet, filtered on TIERS_Type = clsRegl.eReglDet_Tiers_Type.Divers. Copying Devis_Choisir a second time would duplicate the whole read, prompt, lookup and message sequence. Instead I turn it into a general Choisir and make Devis_Choisir a one-line call to it. Choisir takes the question, the title, an SQL that reads the value to propose, an SQL that resolves the answer to an ID, the prefix for the "n'existe pas" message, and a ParamArray of values. Those values are bound to the ? markers of both queries, and the typed answer is bound last in the second query. That order matters: in the règlement query TIERS_Type comes before REGL_Libelle, so the fixed values must be bound first. The column names differ between callers, and one of them is the qualified REGL.REGL_ID. For that reason I read column 0 rather than a name.

Edge cases: a libellé is not unique, so the lookup uses TOP 1 ordered by REGL.REGL_ID DESC and always resolves to the latest payment carrying it, which matches the one offered by default. Cancelling the InputBox returns "", so nothing happens and no message appears. When there are no Divers payments yet, the first read finds nothing and the prompt starts empty. The quote case passes no values, so the loops bind nothing and it behaves as before. The only difference is that its results are read by index.

The tests drive the menu by clicking entries. The ReferentielTests class has a private Menu helper, but the Devis/Facture and Règlements tests need it too. So it has to move somewhere shared in the test project. The Devis/Facture tests also need a small Lire helper that collects the first column of a query.

The tests should cover several points. Deleting a supplier shows "Etes-vous sûr de vouloir supprimer ce fournisseur ?" and leaves it untouched when the answer is No. Each "Imprimer une fiche" entry opens the print preview. Deleting a quote that is not the last is refused, and deleting the last one removes its detail lines and rolls the quote number sequence back. The same last-only rule holds for invoices. For "Modifier un autre règlement", an unknown libellé produces "Le règlement Electricité n'existe pas !", and a known libellé opens the right payment and saves the new amount.